When the host timestamp is sent to the device, the queued write (function 16, start 46000) may not carry the intended third value of 6, so the device may not get the correct date and time. The write should be built exactly as intended so the device clock is set right.

The code packs hour, minute, second, day, month and a split year into dataArray. It then builds the write as new WrittenItem(16, 46000, 6, 69) and enqueues it on UpdatedItems.WrittenItems. I think WrittenItem probably has more than one constructor. If so, a bare int literal 6 can fit more than one parameter type, and C# may choose a constructor whose third parameter means something else. Casting the literal to ushort makes the intended overload the clear match. I prefer that to changing or removing constructors, because other code probably relies on them. I still need to check how WrittenItem's overloads are declared.

Other places that build a WrittenItem with bare integer literals probably have the same risk, so I should look at each one. A test should capture the item queued for this timestamp write and check that it carries 16, 46000, 6 and 69 in the intended fields. It should also check that its DataArray holds the year high byte first.